Several comments in the layout view model describe the opposite of what the code does. The summary for `TransformToContent` states the wrong direction. The zoom fallback comment names the wrong centre point. The 20 % zoom-step example has wrong arithmetic. The scroll comment names the wrong edge. These mislead anyone changing zoom or scroll behaviour, so the comments should match the code.

The code itself seems right; the comments around it are not. `TransformToContent` is documented as converting content coordinates to window coordinates, with a value description of "the transform to window". The property's name says the reverse, so the summary and value text should both say window to content. When no usable position is given, the zoom code falls back to `WorkspaceBounds.TopLeft` plus half of `WorkspaceBounds.Size`, which is the centre of the workspace, not of the viewport. The scroll code sets `ScrollTop` to the smaller of `currentWorkspace.Top` and `Viewport.Top`, so that line handles a viewport hanging off the top, not the bottom. In `ZoomIncrementAsZoomAbsolute`, the example says 130 % zooming in gives 100 + 20 = 120. That contradicts its own rule of stepping through multiples of 20, and it would make zooming in and zooming out land in the same place. 120 + 20 = 140 is the consistent reading.

These are comment-only edits, so behaviour stays the same. I still want to read the body of `ZoomIncrementAsZoomAbsolute` to confirm it really produces 140 and 120 from 130 %. A small test pinning those two results, plus 120 % out giving 100 %, would keep the comment honest. The slider's decrease handler comment is being reworded at the same time, and it should stay consistent with its section-based stepping.